When the server turns interstitial ads off, the game ignores it and keeps showing them if they were on before. A setting received from the server should always be stored, including false or zero values, so remote configuration reliably controls ad behaviour.

Right now each server setting is guarded with `if(json_Data["InterstitialAds"])`, and the same for `InterstitialAdsIntervalTime1` and `InterstitialAdsIntervalTime2`. That condition tests the node's truthiness, not whether the key exists. It probably goes through the JSON node's bool conversion. So when the server sends `InterstitialAds` as false, the branch is skipped. `PlayerPrefs` keeps whatever was stored before, and the server can never switch ads off once they were on. The interval keys are also checked as booleans, so whether an interval gets stored may depend on how its value converts, not on whether it is present.

I want the guard to mean "the key is present" and nothing more. An explicit `!= null` comparison does that. It probably relies on the JSON node's overloaded equality, which reports a missing key as null. Missing keys should still leave the stored values alone, and present keys should always be written, whatever their value. A test should feed `"InterstitialAds": false` and confirm the stored `InterstitialAds` becomes 0. It should also check that an interval of 0 is stored, and that omitting a key leaves its old value in place. Other places in the project that use the same truthiness pattern still need a look.